When a user in the forgot-password flow gives wrong security answers, the app still opens the "Change password" screen. It only fails later with "Invalid user name or password." The user should be told "The answers are wrong." right away and never reach that screen.

The test types "recife" and "Santos" as the answers and taps BtProsseguir. Today it expects the "Change password" screen. It then types eva456 twice, taps OK, gets "Invalid user name or password.", dismisses that, and taps CANCEL to back out. The password stays eva123. So a wrong answer is only caught at the final step. The likely cause is a client-side catch block that just returns when the answer check throws, so the caller thinks verification passed and moves on. Rethrowing from that catch should let the failure reach the UI as "The answers are wrong."

The test should pin down three things. BtProsseguir with wrong answers shows that message. Answering OK leaves eva.Password as "eva123". Because the flow never leaves the recovery screen, the CANCEL tap goes away and btnForgotPassword can be tapped again straight after. The next case, with "Sport" as the second answer, is where the right-answer path continues. I still need to check that other callers of the rethrowing code handle the exception.